The shared helpers behind the formula functions (array detection, per-cell value and separator lookup, array sizing, result wrapping, numeric coercion of a value) are reached through a class whose name says nothing about what they do. Callers across several function implementations, including this number-conversion one, depend on it. We want these calls to go through the parsed-token helper class, so the helpers sit with the token and formula code they belong to. Behaviour must not change: scalar and array results, separator handling and 1904-date handling should all stay exactly as they are.

This function turns a value into a number using a decimal separator and a group separator. It returns early if either separator argument gives an error. If the value is an array, or either separator argument is an array, it works cell by cell. PrepareArrays wraps the value with SetName, fills the separator arrays with ResetColor, and sizes the result with CreateCache and two ExpandPath calls. The loop then converts a cell only when TestSaveClass and both DoCreate calls succeed, and SetFullName wraps the result. Otherwise it converts the scalar directly. Lower down, ConvertToNumber uses TryHandleChar to coerce the value to a double, taking dates1904 into account. Of these, SetName, CreateCache, TestSaveClass, DoCreate, SetFullName and TryHandleChar are statics on IsTypeFunction.

What I want is for those static helpers to be reached through TParsedToken. Keeping IsTypeFunction as a thin forwarder is possible, but then call sites would mix both names, and the same helpers are called from several other function implementations as well. So I would rather switch every call site. I keep the method names and the exact ref/out signatures, so each call changes only in the class it names.

The risky part is changing the helpers' behaviour by accident, not the renaming itself. CreateCache takes maxColumns and maxRows in swapped order, and the comment says that swap is consistent with both ExpandPath calls. I must keep that argument order exactly, or the result array gets transposed. The out parameters in the loop condition (v, dec, grp) also need to bind to the same overloads. The same applies to the other callers: SpecTestSub, StartPeek, LoadData and the rest must resolve on TParsedToken with the same signatures. Every remaining IsTypeFunction reference across the project needs a search, because a missed one will either fail to compile or quietly keep the old path alive.

Tests should pin down the current results. A plain scalar conversion. An array value with scalar separators. A scalar value with an array of decimal separators, so the result is expanded and sized as rows by columns. Cells where a separator lookup fails and the cell stays null. Separator arguments that return errors early. A date or text input that goes through TryHandleChar under both the 1900 and 1904 date systems.